The work-item editability test lists many status rows that each seem to exercise the same rule again. This makes the suite slower to read and maintain without adding confidence. I want it trimmed to one representative case per behaviour: open and editable, closed and view-only, and a pending transfer forcing view-only.

The theory WorkItem_IsEditableOnlyWhileOpen_AndNeverWhileATransferIsPending currently feeds seven rows. Created, Assigned, InProgress and VerificationFailed with no action expect editable. Verified and AwaitingResponse expect view-only. InProgress with a Transfer action expects view-only. The test name states only two rules: editable while open, and never editable while a transfer is pending. InProgress, Verified and InProgress-with-Transfer already hit each of those outcomes once. The other statuses probably go through the same branches, so I am dropping them rather than adding a separate status-classification test. I will do the same kind of pruning in the converter and utilities test classes.

The risk is that the rule under test checks statuses one by one instead of grouping them. In that case, losing Created, Assigned, VerificationFailed or AwaitingResponse would leave a branch uncovered. Before cutting them I still need to look at how the view-only logic decides which statuses count as open. The three rows that remain must keep pinning down editable while open, view-only once closed, and view-only whenever a transfer is pending, even if the status is open.